The zombie and gunman tests only accept the old outcomes of the random rolls. Now the game fixes the integer Random.Range calls, which leave out their maximum, so the previously unreachable results can happen: a third gunman death clip, the zombie's "destroy2" clip and one more drone part a shot can break. The tests must accept every result the game can now produce, or they fail at random.

The tests assert on logged output. The gunman death check allows only "maleDeath0[12]". The non-ragdoll zombie check matches "destroy3?" followed by a newline, which rejects "destroy2". The shot check lets h.parts hold only PROP_FL_LUCH, PROP_FR_LUCH and CAM_LUCH. In ZMEN_AI, randAnim becomes Random.Range(1, 4) and the level now gives the model "maleDeath03". In ZOMB_AI, pRand becomes Random.Range(1, 4), so the "destroy2" branch runs. The hit roll becomes Random.Range(1, 9), and the new top roll probably breaks UP_LUCH; I'd still confirm which part that branch names before I add it to the list.

I'll widen each check to the new set of outcomes: "maleDeath0[123]", "destroy[23]?" and UP_LUCH in the allowed parts. I keep them as sets. Forcing the random seed would make the tests depend on Unity's generator sequence and would still miss outcomes. The sets stay closed, so a name that is wrong or a clip that was never registered still fails. The ragdoll branch must still reject any destroy clip, and the Regex.IsMatch through Assert.Equal(!ragdoll, …) still does that. The collider-disabled check and the "destroyed: ZMen2" check after 400 frames need no change.